The add-in test that checks where the "Data Generation" context-menu item must not appear pins more than we want. It asserts the item's absence on the server node, the Databases folder and a table node. Only the table node case should be held fixed, so that the other nodes are free to behave differently without breaking this test.

Right now, after checking the top-level menu item and its single "New Data Generation..." entry, the test loops over "localhost", "localhost/Databases" and "localhost/Databases/Sales/Tables/dbo.Customers". For each one it selects the node with Ssms.Select and asserts that ContextMenuFor the selected node has no "Data Generation" item. The server and folder cases tie the suite to context-menu behaviour we no longer want to guarantee. This fits the wider trimming of over-specific tests, such as dropping the database-level row from the node-path theory.

I am replacing the loop with a single select-and-assert on the table node, and keeping the DoesNotContain check on the item text unchanged. Deleting the assertion outright would lose a useful guard, because a table node is the clearest case where the item must stay off the menu. The try/finally with host.UnloadAddIn stays as it is, so the add-in is still unloaded afterwards.